When the decree objects summarise payroll amounts for a list, the sums for keys, for components and for personal account components come out wrong. The supplement base value is fed in as if it were the payout contract number, and the 'B' flag is treated as a list type. The sums should be filtered by the right contract and base, with 'B' as the summing currency.

The summing helper is called from four places with named arguments. Each call passes the year and month as a RokMiesiac, the list number and a key or component code, then rodzajLp: 'B' and nrUmowyWyplaty. Only the key-level call passes a real contract number, rowo.NrUmowyWyplaty. The other three, for kodSK, rowskl.KodSkl and row.KodSkPl, pass rowo.PodsDodat[0] into nrUmowyWyplaty. That is a supplement-base value landing in the contract-number filter, so those sums probably match the wrong rows or none at all. 'B' is also really the currency to sum in, not a list type. I am reshaping the helper's signature in its own file into three separate parameters: walutaSumowania, pnrumowyWyplaty and podstDodat. Each meaning then has its own slot instead of one overloaded argument.

At the call sites I keep named arguments rather than positional ones. That way the compiler rejects any caller still using the old names, and I can find every one of them. The key call passes the contract as pnrumowyWyplaty. The three component calls pass PodsDodat[0] as podstDodat and leave the contract filter at its default. I still need to check what that default means for the helper: it should be "no filter", not "empty contract". I also need to check for other callers elsewhere. A test should sum a component for an employee whose PodsDodat differs from their contract number, and check the total matches the rows for that base.